The overlay binding class in Com.Renlera.Base.AE.Gmap.Gloverlay does not build against the current Java.Interop member-invocation API. Its constructor and several methods (the Clickable and Visible setters, GetItem, both RemoveItem overloads, AddItem, ResumeMarker) pack their arguments in a form that the _members.InstanceMethods calls do not accept. The class needs to compile again and pass the same arguments through to the Java side with no change in behaviour, because the map overlay features built on it depend on it. Its calling style should also match the other bindings in this package.

The class calls Java through the JniPeerMembers object in _members. It uses StartCreateInstance and FinishCreateInstance in the constructor, and InvokeVirtualVoidMethod, InvokeAbstractVoidMethod and InvokeNonvirtualObjectMethod elsewhere. Each call site stack-allocates a JValue array, fills it, and passes the pointer to _members.InstanceMethods. JValue belongs to the older JNIEnv-style calls, and those InstanceMethods entry points probably expect a JniArgumentValue pointer. That type mismatch is why the class fails to compile. I am not changing the Java signatures, the method ID strings or the handle handling.

The fix keeps every call site the same shape and changes only the argument type. The stackalloc of JValue becomes a stackalloc of JniArgumentValue with the same count: three in the constructor and one everywhere else. Each element is built with the matching JniArgumentValue constructor. Unqualified JniArgumentValue needs Java.Interop in scope, so I add that using directive next to Android.Runtime. I should check that the new directive does not make any other short name in the file ambiguous.

The code suggests two other approaches. GLCrossVector's AddVectorItem passed a heap-allocated JniArgumentValue array, but that file is itself moving to stackalloc. Copying the heap form here would add an allocation per call and break consistency. The IAMapInvoker pieces still use JValue together with JNIEnv.GetMethodID on class_ref. That is a different calling path where JValue is correct, so I leave it alone. Rewriting this class onto that path would mean dropping _members and caching method IDs by hand, which is far more churn than a type swap. It would also move away from the new AbstractAdglAnimation binding, which uses _members with JniArgumentValue.

The arguments need per-site checks. The int parameters, such as p0 in the constructor, GetItem and RemoveItem(int), map to the int32 constructor. The bool value in the Clickable and Visible setters maps to the boolean constructor, and it must stay a bool rather than being widened. Reference arguments are all IntPtr. In the constructor, p1 is null-checked through an object cast, p2 is compared to null directly, and both are cast to Java.Lang.Object for Handle. In ResumeMarker, p0 follows the same pattern as p1. In the object-taking RemoveItem and AddItem, the handle comes from JNIEnv.ToLocalJniHandle. Null must still become IntPtr.Zero in every case.

The finally blocks stay as they are. DeleteLocalRef on native_p0 still runs after RemoveItem and AddItem, and GC.KeepAlive(p0) still follows ResumeMarker. The constructor still passes the same __args pointer to both StartCreateInstance and FinishCreateInstance, and the early return before the try is unaffected. Other bindings in the package probably carry the same JValue pattern against _members, so I should search for remaining uses and convert them the same way. The IAMapInvoker files are the exception, because they go through JNIEnv.

The first check is that the project builds with no JValue-to-JniArgumentValue conversion errors in this file. Beyond that, a device test should construct the overlay with a context and map and confirm that construction succeeds. It should set Clickable and Visible to both values and read them back through the getters. It should add an item and then remove it both by object and by index. It should call GetItem with a valid index and compare the result. It should call ResumeMarker with a bitmap and with null, and the null case should reach Java as a null reference rather than failing on the managed side.